The customer data query windows built on the barcode/product-name query form, and the other data query windows, currently offer buttons that change data: delete the queried data, import products, import barcodes, and on some forms delete the selected row or update records. A query window should only search and show collected data. It should not be a place where a user can wipe or reload data by accident. These windows should keep their search conditions (barcode, name, exact match) and their export features, and drop every delete, import and update action.

Today FrmBarcodeQueryBase's designer creates btnDelete ("删除查询数据"), btnImportBarcode ("导入条码") and btnImportGoods ("导入商品") and adds them to flpButtons. It also wraps flpButtons in SuspendLayout/ResumeLayout and exposes the buttons as protected fields. The code-behind supplies empty virtual hooks: deleteQueryData, getGoodsFileName, importGoods, getBarcodeFileName and importBarcode. The click handlers call doDelete, clear the goods table, or merge barcodes into existing goods. Its summary says subclasses hide the buttons they do not support. The base form therefore takes on write operations that do not belong to querying, and each subclass must switch off what it does not want.

I will remove the write actions from the base instead of hiding them in every subclass, because hiding only spreads the problem. The base then keeps only the shared conditions: lblBarcode/txtBarcode, lblName/txtName and ckbAccurate inside pnlCondition. Since nothing in this form adds anything to flpButtons any more, its SuspendLayout/ResumeLayout calls here go too. flpButtons itself probably still belongs to FrmQueryBase, and other forms keep using it. The DORREVIK query form, for example, keeps btnExportText in it with SetChildIndex. The same cleanup applies to frmQuery, which loses btnDeleteSelect, btnDelete and btnUpdate, and to the DORREVIK form, which loses btnDelete and btnUpdate. The doc comment on the base class should now describe only the shared conditions.

Because the buttons and virtual hooks were protected, every subclass of FrmBarcodeQueryBase still needs a look. Any override of deleteQueryData, importGoods, importBarcode or the file-name getters, and any code that sets btnDelete.Visible or similar, will break the build and has to go. The same goes for the click handlers in the code-behind of frmQuery and the DORREVIK form, such as btnDeleteSelect_Click, btnDelete_Click and btnUpdate_Click, plus any code that enabled btnDeleteSelect after a row was selected. Helpers that only these paths used, such as doDelete, getOpenFileName, showImportResult and the rsDeleteQueryData resource, may become unused. I should check them rather than assume they are dead.

Verification should confirm that each affected query window opens without designer errors. It should also show no delete, import or update button, while the condition panel and any export buttons still appear and work. A barcode or name search with and without exact matching should return the same results as before. On the DORREVIK form, btnExportText should keep its position in flpButtons.